The numeric text box has several input bugs. When the caret sits just before the unit suffix, Backspace does nothing, so the last digit cannot be erased. Text input that is not exactly one character, such as an empty or multi-character event, can crash the control. Text that does not parse quietly becomes 0 and may be accepted instead of being flagged. The error highlight timer keeps firing after its first tick. Out-of-range snapping decides between the bounds from the stored value instead of what the user typed. All of these should behave as a user expects.

The key-down handler parks the caret before the unit whenever `CaretIndex >= currentText.Length - Unit.Length`, or on Delete, and it swallows Back, Left, Right and Delete there. That `>=` includes the ordinary position right after the last digit, so Backspace is eaten exactly where people use it. I still want the parking behaviour, but Back should only be swallowed when the caret was really inside the unit, meaning strictly greater than that boundary. I have to take that reading before the handler moves the caret, because afterwards the caret always sits on the boundary and the check would tell me nothing.

In the text-input handler, `char.Parse(e.Text)` throws unless the string is exactly one character. Composed input or an empty event can reach it. The simplest fix is to reject anything whose length is not 1 before parsing, since the validation after it is written per character anyway. In the text-changed path, the result of `double.TryParse` is ignored, so garbage turns into 0. The existing check already flags non-empty text whose value is NaN, but nothing ever produces NaN. I'll set NaN when the parse fails and the cleaned text is non-empty. Empty text keeps reading as 0 and is range-checked as before. A NaN value fails both bound comparisons, so the IsNaN clause is what flags it.

The highlight timer's tick handler only resets the highlight, so a `DispatcherTimer` with a 5-second interval keeps firing. The handler should stop the timer first. `StopTimer` probably also unhooks `timerTickHandler`, which needs a look so that stopping it from inside its own tick is fine. `AdjustValueToThreshold` compares `Value` against `UpperBound`, but `Value` may still hold the last accepted number while the text is out of range. Typing a too-large number after a valid one would then snap to `LowerBound`. I'll parse the cleaned text instead. Unparseable text falls through to `LowerBound`, which matches the existing "anything not above UpperBound" rule.

Tests should cover these cases. Backspace with the caret right before the unit deletes a digit. Backspace with the caret inside the unit is swallowed. A two-character or empty text-input event is handled without throwing. Non-numeric text is marked invalid rather than stored as 0. The highlight resets once and the timer stops. Entering a value above `UpperBound` after a valid in-range value snaps to `UpperBound`.